The BDE page controller decides what to do with server results for version checks, ComeBDE, GoBDE and reconfirmation by comparing them against bare integers: 0 for success, 4 for "confirmation needed" and 22 for an expired session. Readers have to rely on nearby comments to know what those numbers mean, and the same numbers are repeated in other controllers. These checks should compare against named result values, so the intent is obvious and the codes are defined in one place. The behaviour for every code, including unknown ones, must stay exactly as it is.

Right now each completion handler in this controller branches on a raw integer. The CheckVersion handler tests `CheckVersionResult` against 0 and 4. The ComeBDE and GoBDE handlers treat 0 or `_oAccepted` as completion and test 4 in both the accepted and failed paths. In the failed path, 22 clears `Params.LoggedIn` and sets `Params.NeedReLogin`. The reconfirmation handler tests `ReconfimationResult` against 0 and 4. The meaning lives only in comments like "Code 4 means the server wants a typed confirmation", and 22 has no comment at all where it is used.

The cause is that the result codes were never given names. The same literals appear in another controller's CheckVersion handling, so they have already spread. I want one set of named values, `ActionControllerResult` with `Success`, `ReNeeded` and `SessionExpired`, and every comparison here should use it. The other controller's CheckVersion checks need the same treatment so the two stay consistent.

I could add private constants in this class. That would repeat the problem per controller, because the other controller would need its own copy. The result properties on the event args are the natural owner of the type. If they become `ActionControllerResult`, the integer comparisons against 4 and 22 stop compiling, and that flags any site I miss. A literal 0 would still compile against an enum, so I have to search for `== 0` and `!= 0` on these properties by hand and not rely on the compiler. Whether the event args' property types actually change, or only the comparisons do, still needs a look in the files that define them.

The mapping has to be exact: `Success` is 0, `ReNeeded` is 4 and `SessionExpired` is 22. Anything else reorders the branches silently. Servers can also return codes that have no named member. When an int is cast to an enum in C#, an undefined value is kept as is, so those codes still fall into the existing `!= Success` branches and reach the general error path as before. I am not restructuring any branch here. That includes the CheckVersion handler that raises `Error_Internal` on success. I only swap the operands. One visible side effect is probable. The protocol lines concatenate the result into the log text, so if the property becomes an enum, the log shows the member name for known codes instead of the number. That is arguably better, but someone reading old logs should know about it.

The comments that talk about "code 4" can stay for now, because the number is still the value on the wire. I could reword them later. The misspelled name `ReconfimationResult` is unclear, but renaming it is a wider change than this one, so I leave it alone.

A test should feed each handler a result of 0, 4, 22 and some unnamed code such as 1. For ComeBDE and GoBDE it should also cover the accepted flag with a nonzero code. It should then assert the same outcomes as today. Code 4 must route to `ReConfirm`. Code 22 in the failed ComeBDE and GoBDE paths must flip `LoggedIn` and `NeedReLogin`. An accepted nonzero code must still delete the pending offline action. The unnamed code must reach the generic error handling and must not be treated as success.